The test scaffolding has two separate helpers that fill a script's empty public fields with named child objects, and they behave differently. Tests should share one wiring behaviour so scene setup is predictable and a fix lands everywhere at once.

Today HubPieces.Wire reads only the public instance fields declared on the static type T. It fills GameObject fields with a child carrying a MeshRenderer, and it reuses or adds any component type. ResearchScene.Wire reads the runtime type, including inherited fields. It gives GameObject fields a bare child and Transform fields that child's transform. It adds components only when they come from outside the game assembly, or are MusicPlayer. A test's result therefore depends on which helper it happens to call. I'll move one helper into Scene next to Kid and point AssistTests and the other suites at it. The Prefab helper goes there too.

The merged version has to settle each of these differences. I still need to check inherited fields, game-script field types (probably skipped so other scripts don't wake up) and whether anything reads a MeshRenderer on wired GameObjects. The existing Assist, research, heroine and equipment tests should then pass unchanged.